Getting the current licence is wasteful and fragile. To find it, the code reads and parses every archived key in the log folder, then picks out the one marked "Current". If the archive grows, or holds a file that cannot be read, looking up the active licence slows down or can fail for reasons that have nothing to do with it. The current key should be read on its own. Listing all licences should still give the current key first, then the readable log keys, with unreadable ones skipped as now. Importing a key should only install it, not also return a result.

Right now `GetLicenses` builds a list of paths: `CurrentKeyFile` if it exists, then every "*.key" file in `LogFolder`. It loads each one through `LicenseKey.LoadFromXml` and wraps the readable ones in a `NetworkInfo`. The status is "Current" when the path equals `CurrentKeyFile` and "Log" otherwise. `GetCurrentLicense` calls all of that and takes the first entry with status "Current". So one small lookup pays for `File.ReadAllText` on every archived key. Any I/O problem in the archive probably surfaces from a call that only wanted the active key. Choosing status by string-comparing paths is also roundabout.

I want one private helper that reads a single file and returns a `NetworkInfo` with a status the caller gives it, or Nothing when `LoadFromXml` cannot read the key. `GetCurrentLicense` then checks that `CurrentKeyFile` exists and reads only that file. `GetLicenses` starts its list with `GetCurrentLicense()` and appends the log files mapped through the same helper. It then drops the Nothing entries in one pass. That pass also covers the missing-current-file case, where the first element is Nothing. Listing order stays as before: current first, then logs in the order `Directory.GetFiles` returns them.

`ImportLicenseKeyData` currently returns a `NetworkInfo` built from the incoming data, and `GetLicense` just forwards that. I'll make both plain procedures. The installed state then has one source, the file on disk, and anyone who wants it asks `GetCurrentLicense`. The validation stays: `InvalidDataException` still fires when `LoadFromXml` returns Nothing. The existing move of the old key into the log folder, named from `Date.Now.Ticks`, and the write of the new file stay as they are. Callers that use the old return value still need a look. They will probably have to call `GetCurrentLicense` after importing.

Tests should pin down several things. With no current file and no log folder, `GetLicenses` returns an empty list and `GetCurrentLicense` returns Nothing. A current file alone yields one "Current" entry. Unreadable log keys are left out while readable ones come back as "Log", after the current entry. `GetCurrentLicense` gives the right key even when the log folder is full or missing. After an import, the previous current key shows up as a "Log" entry and the new one as "Current".